The shop lists upgrade items by SKU, but nothing can actually be bought. Prices show as empty and pressing buy only logs that there is no store. The shop should talk to the real app store: show each item's localized price, start a purchase when the player buys, unlock the item once payment goes through, and log when a purchase is not paid. Two small gaps also need closing. The cheat button needs a way to set the player's money directly. The item box needs a way to ask whether the current map is a test level.

Right now `SetupIAPList` fills a dictionary, `iapPrices`, with every SKU from `UpgradeManager.Instance.getShopItemList()`, each mapped to an empty string. `getCurrentIAPPrice` looks up the SKU stored under the "CurrentNonConsumable" pref and returns that empty string, or an empty one when the SKU is missing. `PurchaseNonConsumable` only writes a debug line. So the shop UI can browse items but never shows a price, and no purchase ever reaches `UpgradeManager`. The comment above the dictionary says this was meant to last only until there was a store.

I'm replacing the dictionary with Unity Purchasing. `SetupIAPList` will build a `ConfigurationBuilder` on the standard module and add each shop SKU as a non-consumable product. The upgrades are permanent unlocks, so non-consumable fits. It then initializes `UnityPurchasing` with a listener. The store's answer comes back asynchronously. I'd rather keep the `IStoreController` handed to the listener than cache prices myself, because the controller already holds each product's metadata. With it, `getCurrentIAPPrice` reads `localizedPriceString` from `products.WithID` and falls back to an empty string when the SKU isn't a known product. That keeps the old return contract for unknown items. `PurchaseNonConsumable` simply calls `InitiatePurchase` with the current SKU.

The listener is a small nested class holding a reference to the `GameManager`. Nesting it lets it assign the private `storeController` field without widening anything. `ProcessPurchase` hands the purchased product's definition id to `UpgradeManager.Instance.ConfirmIAPPurchase` and returns `Complete`. The unlock itself belongs to `UpgradeManager`. I need to check that `ConfirmIAPPurchase` exists there with that shape, or add it. `OnPurchaseFailed` logs the reason alongside the SKU being browsed. I should also confirm the listener satisfies everything the purchasing package's interface version requires, and that the package is actually in the project.

Separately, two callers elsewhere need small hooks. The cheat button needs to set `stashMoney` outright. `SetMoney` will assign it and call `Save()` so the value persists. The item box needs a parameterless `isTestLevel()` that checks the "CurrentLevel" pref. It delegates to the existing `isTestLevel(string)` overload, which I'm assuming is already defined since the new call relies on it. The cheat button and item box scripts must be updated to call these.

For tests, I want a check that every SKU from `getShopItemList` gets registered with the builder. A mock controller should show that `getCurrentIAPPrice` returns the localized price for a known SKU and an empty string for an unknown one. A processed purchase should reach `ConfirmIAPPurchase` with the exact product id and report `Complete`. `SetMoney` should change the stash and save, and `isTestLevel()` should agree with the string overload for whatever "CurrentLevel" holds.